The helpers that collect a generator's descendant dependent, dynamic-dependent and stateful generators can only be called as plain static methods with the root generator passed in. Callers want to call them fluently on any IGenerator, the same way AsDepthFirstEnumerable is already used, so call sites read more naturally and match the rest of the generator API.

GetDescendentDependentGenerators, GetDescendentDynamicDependentGenerators and GetDescendentStatefulGenerators are static methods that take the root IGenerator as their first argument plus an IGeneratorContext. Each walks the tree with rootGen.AsDepthFirstEnumerable and yields the descendants of the matching interface. Because the first parameter is an ordinary parameter, callers have to write the class name in front, while the traversal helper they are built on is already called fluently on the generator. The fix is to put the this modifier on rootGen in all three. I'm keeping the names, parameter order and behaviour as they are and not adding wrapper members to IGenerator. That avoids touching every implementer, and existing static-style calls keep compiling, since extension methods can still be called that way.

The enclosing class has to be a static, non-nested, non-generic class for this to compile, so I need to check that. Other files probably change too, switching call sites to the instance form, so I should look for any other extension with the same name on IGenerator that would make calls ambiguous. A test should show that the fluent call and the static call return the same generators in the same order.